In the chart wizard's gallery page, when the entry chart is 3D and the 2D-only checkbox is ticked, selecting the first thumbnail brings back the original 3D chart instead of the chart type shown. With 2D-only on, the first thumbnail should build the chart it displays, here a Bar.

When the page finishes, it decides whether to restore the entry chart. In graphical view the condition is that the "Any" combo index is 0, an entry chart exists, and the thumbnail at index 0 is selected. Index 0 is the "Current Chart" slot only when that slot is present. Under 2D-only a 3D entry chart is not offered, so index 0 is a real gallery type. The check never looks at m_check2DOnly, so it still calls RestoreChart and hands back the 3D Line chart. I'll add one more clause: restore only if 2D-only is off or m_wizard.CurrentEntryChart2D is true. I'm leaving the detailed-view branch alone, since it matches by name.

Test: open the wizard with a 3D Line rain chart. Find the checkbox in the same parent as the combo on the page, check it, and press Next. The resulting gallery should be Bar, not Line. The existing 2D Line case should keep restoring Line.